Looking up a drawing object by index or path goes through a helper that lives on BehaviorNode. That class has nothing to do with drawing objects, so readers have trouble finding the lookup and tell it apart from unrelated node logic. The lookup should sit with the drawing-object path code, and every caller should keep behaving exactly as it does now.

Today every drawing-object query in this file and its siblings calls BehaviorNode.FindMembers(RefType, index, path) to get a TContainerRecord. Each caller then decides what to do with a null. Some return null, some throw ErrObjectNotFound, some return -1, 0, false or Indeterminate, and several return quietly. I want the lookup to live on TDrawingObjectPath and the call sites to point there. I don't want to leave a forwarding shim on BehaviorNode, because that keeps the misleading name alive.

This is a pure relocation. The arguments, the RefType.Payment guards and each caller's null handling all stay as they are. It has to cover every call site across the adapter files, including the ternary that prefers a passed-in container. I'll check with a search that no BehaviorNode.FindMembers reference is left. Existing tests on lookup by index and by path, including the cases where nothing is found, should pass unchanged.